Calling Refresh a second time on the same settings instance fails: the web/service branch re-adds keys that are already in the settings dictionaries, so the call ends in the error handler instead of reloading. Refresh should be callable repeatedly and simply reload the same settings.

Right now Refresh fills htAppSettings and htInstanceSettings with Add calls, starting with InstanceName in the non-desktop branch. Nothing empties them first, so the method quietly assumes it only ever runs against fresh dictionaries. The comment above the InstanceName line even admits that a second call lands in the catch because Dictionary.Add throws on a duplicate key. Replacing every Add with an indexer assignment would also stop the throw. But keys that a later configuration no longer carries would linger. So I'd rather clear both dictionaries at the top of the try and then repopulate them. That makes each Refresh a full reload whichever branch runs, desktop or host config. The outdated comment needs rewording to match.

The client-settings test should call Refresh again on ApplicationSettings.Settings before reading. It should then check that the server name, password, layout stream and print token all come back as before. I'd also have it read DependancyConnectionString through DecryptString and assert it still contains the expected data source. That shows the connection string survives the reload too.